Filling a file table more than once without a cleanup restarts entry numbering at 1 while the old rows stay. Numbers then repeat, and a lookup by number returns the older row. Looking up a number that no fill produced quietly returns an empty entry with success instead of the no-data error. Filling from a missing folder is not reported as no data. The line reader's position is also off after counting lines. Numbers should stay unique until cleanup, and bad lookups should fail clearly. Tests should pin this behaviour down.

Today the fill routines in both table classes set their counter to zero on every call, while the stored list is never cleared. In `PrinoniaFileTable` the comments even say that a second call adds entries whose numbers repeat, and that `Find` returns the first, older match. `PrinoniaFileTableTableEntry` and `PrinoniaGetFileTableEntry` call `Find` without checking for a match. An unknown number therefore gives a default entry and return code 0. The fix is to start each counter at the current table size, so numbering carries on from the stored rows. The other option is to clear the table on each fill, but that would change what callers see, and the comments describe the table as kept until cleanup. Lookups should first check `Exists` and return the no-data code. The fill should turn `DirectoryNotFoundException` into no data and map the other IO exceptions to their codes.

The existing test already fills `PrinoniaFillFileTableV2` with a date filter and gets one entry. I'll add a second fill for a later date. Entry 2 must then be "b.txt", and entry 3 must give 80129. For `PrinoniaFileTableTable`, the test should cover a missing subfolder returning 80129 and a second fill of the same folder. Looping numbers 1 through `count` should then return each file twice. That probably depends on how `pCount` is set at the end of the fill, which I still need to check. One past `count` should give 80129.

In `PrinoniaStreamLineReader`, `GetCount` seeks the base stream back to `pos` but leaves `currentPosition` stale. So a second `GetCount` call, or a check of `CurrentPosition` after one, can be wrong. The test should call `GetCount(1)` after `GetCount(10)`, expect 3 again, and expect `CurrentPosition` to still be 4. The existing `GoToLine` check that follows should still read "ef".